The section-selection dialog code in the timber framing extension is hard to read. The accessor that hands back the owning stud framing extension is named `thisCommand`, which says nothing about what it returns and makes it look like a local or a command object. In the routine that reapplies section sizes to wall assemblies, the list of wall layers sits in a variable called `sizelist`, which misdescribes its contents. Rename both so the code says what it holds, with no change in behaviour: mode switching, section refresh and thickness updates must work exactly as before.

The dialog exposes an internal property `thisCommand` of type `StudFramingExtension`, in a region marked "INITIALIZER MEMBER (DO NOT TOUCH)". Every method here goes through it to reach the core engine. `InitializeSelection` enables the project radio button only when `GetSections()` returns a non-empty collection. `RefreshSelection` detaches the `CheckedChanged` handler, syncs the radio buttons with `GetUseRexFamilies()`, reattaches the handler, reapplies sections and resets dialog state. `OnParametricModeChanged` writes the mode back, then resets sub-controls and dialog state. `UpdateSectionWithPreferences` walks every wall assembly on the floor. In REX-family mode it resolves a thickness from the wall's layers. Otherwise it rebuilds each wall and opening section from the project's section list and keeps the `IsRotated` flags.

Nothing is functionally wrong. The problem is naming. `thisCommand` reads like a leftover label and hides that the object is the framing extension. A name built from the type, `FramingExtension`, states the role directly. In the thickness branch, `TryGetValue` on `GetWallLayers()` fills `sizelist` with a `List<WallLayer>`. Calling it `sizelist` suggests numbers, but each element is a layer whose `GetThickness()` is passed to `ReturnThicknessFromList`. `layers` is the honest name.

One option is to keep the property and add a better-named alias, or to cache `GetCoreEngine()` in a local at the top of each method. An alias leaves two names for the same thing, which is worse. Caching the engine would shorten the long rebuild block, but it changes how the engine is fetched. It is a separate refactor and I'd rather not mix it into a pure rename. So I'm renaming the property itself and every use of it, and renaming the local, with no structural change.

The "DO NOT TOUCH" marker is the main risk. It probably exists because something else reads this member or generates around it. The getter body stays the same; only the name changes. The property is `internal`, so other code in the same assembly may reference `thisCommand`. I believe this file is the only one that needs updating, but I still need to search the assembly for remaining `thisCommand` references on this dialog type before calling the rename complete. I also have to make sure no other member in the class is already named `FramingExtension`, and that the new name doesn't clash with the class name in a way that confuses the `this.` qualified call in `InitializeSelection`. The stray double semicolon after the `section` declaration is harmless, and I'm leaving it alone to keep the change a rename.

Edge cases are simply the existing behaviour carried through. The bounds check `defaultIndexSection >= 0 && layers.Count > defaultIndexSection` must stay exactly as written, now referring to `layers`. The handler detach/reattach order in `RefreshSelection` must not move, or toggling the radio buttons programmatically would fire `OnParametricModeChanged` and reset dialog state twice.

For testing, the compiler catches any missed reference. Behaviourally, the checks should confirm three things. The project radio button is disabled when the engine has no sections. Switching between parametric and project mode still rebuilds wall and opening sections with their rotation preserved. In REX-family mode, a wall whose type has a valid assembly index gets its thickness updated from the matching layer, while an out-of-range or negative index leaves the wall untouched.